In the menu definition writer, the method that renders a menu item element from a source node keeps the element in a local named `kss`. The name is unclear and tells a reader nothing. Also, the comment above the generator-name table says the keys are types returned by `h7()`, which is not a member anyone can find. Readers need both to say plainly what they refer to. The behaviour and the XML output must stay exactly as they are.

The method builds an XElement named from `generatorNames[sourceNode.GeneratorType]` and adds a `Review` element set to false. It writes the Validity attribute first and returns early if `IsValidityEnabled` says the item is not enabled, so an invalid item adds nothing to the parent. Otherwise it writes the remaining attributes, sets `NodeId`, writes the UID attribute and only then attaches the element to `parent`. Throughout, the local holding the element is called `kss`, and that name gives no hint that it is the menu item element. The comment on the `generatorNames` table refers to `h7()` as the source of the keys. The keys are actually looked up with `sourceNode.GeneratorType`, so the comment points readers to something they cannot find.

The fix is a plain rename to `element`, plus pointing the comment at `IUidSourceNode.GeneratorType`. That is the property this method actually indexes with, and I'm assuming the source node's type is `IUidSourceNode`, which I should confirm before naming it in the comment. The local is passed by `ref` to `AddAttributeElements` and `WriteUidAttribute`, so every one of those call sites has to use the new name too. Because it is a local, nothing outside the method changes. I'm not renaming other things in the method or changing the order of the validity check, since the point is readability with no change in output.

No edge cases are introduced. The early return for invalid items, the `NodeId` attribute and attaching the element last all stay as they are. If tests exist, they should confirm the generated XML is identical before and after for both a valid item and an invalid item, and that the invalid item leaves the parent unchanged.